Two spots in the entity data-binding code use throwaway locals for no reason. The entity name is read, then overwritten with its lower-cased form. The indexer stores the new wrapper only to return it on the next line. Tidy both so they read directly, with behaviour unchanged.

The metadata lookup reads crmEntities.EntityName into entityNameStr and then reassigns it to the lower-cased value before passing it to RetrieveEntityMetadata. The two-step form suggests the raw name matters somewhere, but it is never used. In the indexer getter, the DynamicEntity cast is followed by building a UniversalEntity into a local that is returned at once. I fold both into single expressions: the lower-cased name becomes the initializer, and the getter returns the result of CreateFromDynamicEntity directly. I keep the dynamicEntity local, because the explicit cast is where a non-dynamic entry throws InvalidCastException, and the comment above it says so.

Nothing else changes. ToLower still runs on the same value, so a null EntityName still throws in the same place, just in one statement. Each read still builds a fresh wrapper. Existing tests should still pass: the lower-cased name reaches the metadata call, repeated reads of one index give distinct objects, and a non-dynamic entry still throws InvalidCastException.